The join-team popup frequency setting is read from the top level of the config data, while it now belongs with the promotion settings. The property that exposes this count should read and write the value in the promotion config so remote tuning reaches the popup.

Right now the `JoinTeamPopupPerRaceCount` property forwards its getter and setter to `data.JoinTeamPopupPerRaceCount` on the backing data object. Like its neighbours, `MarketConfig` for example, it is a thin passthrough. The value belongs under the promotion configuration, so I'm pointing the property at `data.PromotionConfig.JoinTeamPopupPerRaceCount` instead. I'm keeping the public property name and type, so callers that use this wrapper don't change.

The data class needs to gain or already have `PromotionConfig` with this field. The old top-level field probably goes away, and every direct reader of it still needs checking. If `PromotionConfig` can be null, say when data is deserialized without that section, the getter would throw. Whether it gets a default instance still needs a look. A test should load config with a promotion section, check the property returns that count, and check that setting it writes into `PromotionConfig`.